The Sell button in the observe panel only opens the sold panel. It never pays the breed's price, never takes the sheep off the farm or the server, and does not move the tutorial forward. Selling should earn the coins, remove the sheep for good, and advance the shepherd tutorial.

Right now SellButton is a plain OpenPanelButton pointing at the sold panel. SoldPanel shows whatever sellingPrice is set to, which is 0 by default, so a sale plays the "Sad" sound, pays nothing, and the sheep is still there after a restart. I'll hand the sold panel to ObservePanel and make the button call a Sell method there. That method pays the breed price from ShephardConfig, or 0 for a ghost (status 4). It tells the server about both the coin earning and the pet sale, updates daily revenue with a reset when salesDate changes, plus the revenue high, the totals and the coin mission. Then it sets sellingPrice, opens the panel, and removes the sheep.

On the tutorial, a sale before stage 3 should set stage 3 and reload ShepherdTutorial. The test should check that the sell sprite's tint clears to white, that the server stat tutorialStage reads 3, that the "Great sale!" dialog appears, and that pressing ShopButton afterwards reaches stage 4.